When I right-click a grid cell and pick a menu command such as choosing a different string ID, the cell's editor stays open. When I then leave the cell, its old text gets saved onto the row the command just changed. The usage dialog may even appear asking to apply that stale text to another string. A menu command should abandon that pending edit so nothing stale is written.

A right click makes the cell current, and that opens its editor before cmGrids, cmCheckBox or cmSunMoon appears. The command then runs against the row, for example "select different string ID", and the editor still holds the text it loaded earlier. When the user later moves off the cell, the grid commits that text. By then the row points at another string, so the old text would overwrite it or trigger frmMultipleUsage2.

I'll handle Closed on all three context menus, acting only when CloseReason is ItemClicked. If the menu is dismissed any other way, the edit remains open and usable. For each of tgvControls, tgvSource and tgvResources that is in edit mode, I set mEditCancelled and call EndEdit. That way the existing cancel path discards the value instead of storing it. I still need to check that mEditCancelled is honoured wherever the commit happens.

A test should do the following on tgvResources: open the editor on Goodbye, right-click, and pick Welcome through cmiSelectDifferentStringID. It should then move to another cell and assert three things: no usage dialog appears, the row now has Welcome's ID, and Welcome's en-US text is unchanged.